Hovering a scale in the game's GUI (for example Heat) shows nothing about its threat today. The scale prefab built by the player lacks the tick markers and the hover tooltip that the game's scale code expects. A player should be able to hover a scale and read its threat level, such as "Threat: low" for a starting Heat of 1, as in the real game.

Right now the uiScaleBalancePrefab is made with Prefab<UIScaleBalance> and only gets its morePredictionsUI wired to the shared float under guiMain. Its scaleTicksPivotTr and onHoverTooltipTexts are probably left null. So the scale has no ticks to light up for its value and no tooltip component to set hover text on, and a hover gives no threat text. The cause is the missing wiring. I'll fill it in inside the same configure lambda, so every cloned scale inherits it. The ticks go under a new scaleTicksPivotTr child, one per point up to Config.MAX_SCALE_VALUE, made through the existing Children helper with a UIScaleTick added to each. That way the count follows the config and isn't hard-coded. The tooltip is a single OnHoverTooltipText on the scale's own object, put into a one-element array. I assume the game's code indexes ticks by value, so the count has to cover the top value. Whether the tick components need further fields still needs a look.

The PassTurnTests check pins down the outcome. After the turn passes, sending "mouse UIScaleBalance_Heat" and waiting should put "Threat: low" into Game/toolTipPopUp/textUI, and the log should contain no exception.